When GetRootFolderItemListActionAsync is called with a token, the caller already holds the semaphore, yet the method still releases it in its finally block whenever the semaphore looks taken. This releases a lock the method never acquired and breaks mutual exclusion. The method should release only what it took itself.

At present the method acquires Semaphore only when token is null: it cancels Cts, waits on the semaphore, then checks for cancellation. The finally block, though, decides whether to release by checking Semaphore.CurrentCount <= 0. So when a caller passes a token and holds the semaphore itself, this method releases the caller's lock early. The caller's own release probably comes later, which can push the count above its intended maximum or leave the section unguarded while the caller keeps working. The count check also misfires if the wait throws, for example on cancellation, while another holder has the semaphore.

I plan to track ownership with a local flag. It is set right after WaitAsync succeeds, and the finally block releases only when it is set. If WaitAsync throws, the flag stays false and nothing is released. A ThrowIfCancel after the flag is set still releases, which is correct. I also reword the comment to match the new behavior.

A test should cover three cases. With a token, the semaphore's count is unchanged after the call. Without a token, the count returns to free. If the wait is cancelled while another holder keeps the semaphore, the count stays taken. Other methods in the file that use the same CurrentCount pattern probably need the same look.